Scene transitions in the lobby and tutorial screens stop compiling. Their calls to MainSystem.ChangeLevel pass callbacks under names the method does not declare: OnBeforeChangeScene, OnAfterChangeScene, OnBeginNextLevel and OnAfterPrevLevel. Each caller should use the method's real callback parameters, with hiding or unloading work running once the previous scene is cleared and setup work once loading finishes. Callers that need only the finish hook should be able to leave the clear hook out.

MainSystem.ChangeLevel declares two callbacks: OnClearPrevScene, which is required, and OnFinishLoad, which is optional. The Lobby callers use OnBeforeChangeScene for TrainingModeLobby and Training, and OnAfterChangeScene for ArcadeModeLobby. TutorialSelectUnit uses OnBeginNextLevel and OnAfterPrevLevel. None of these names exists on the method, so every one of these named-argument calls fails. I map each call by what its body does. Hiding the model and unloading the menu is teardown of the old scene, so it goes to OnClearPrevScene. That covers the TutorialSelectUnit comment about clearing leftover unit data "once the previous level has been unloaded". The arcade lambda fetches ArcadeModeLobby from the ui, so it needs the new scene ready and goes to OnFinishLoad.

The arcade call passes only OnFinishLoad, which forces OnClearPrevScene to become optional with a default of null. The alternative is to add an empty clear lambda at that call site. I prefer the default because other callers may want only one hook. It means ChangeLevel probably has to null-check OnClearPrevScene before invoking it, and I still need to look at its body for that. Other call sites in the project likely use the stale names too and need the same mapping. A test should confirm that the teardown callbacks fire after the previous scene clears, and that the arcade setup finds ArcadeModeLobby after loading.